The property getters on ManagedSocialRadioTrack copy each backing field into a temporary local before returning it. This adds noise without purpose and makes the class harder to read. The getters should return their fields directly, with no change in behaviour, so the code is easier to maintain.

Each getter on ManagedSocialRadioTrack currently reads its backing field (_name, _artistTitle, _id, _downloadedSize, _totalSize) into a local named result and then returns that local. The intermediate variable adds nothing. There is no conversion, no check and no side effect between the read and the return. Returning the field directly is equivalent and shorter. I'll keep the explicit get/set blocks rather than switching to expression-bodied members or auto-properties, because the setters may do more than assign, and I want the change to stay purely cosmetic.

There are no edge cases to speak of. Strings and ints are returned the same way, and null names still come back as null. Only this file is changing here; any other file that needs the same tidy-up needs a look on its own. No new test is needed beyond existing coverage. At most, a test could confirm that each property returns what its setter stored.